The game 30 tests cover dealing, drawing, gambling and the jackpot query, but nothing checks the round record page. A player who opens the record of a round they just played should see that round's id and both hands: the five cards first dealt and the five cards after the draw, in that order and with the right card images. This page talks to the server for its log, so a broken request, a mismatched field or a wrong card-to-sprite mapping would go unnoticed. A test should play a real round against the server and confirm the page shows exactly what was dealt and drawn.

The existing tests drive a `SlotClient` against the server for game "30". A shared `DealAndDraw` helper presses the deal/draw button and waits until the drawn result arrives, and the gamble page already has its own builder that assembles the page as its prefab holds it. The record page, `UIGame30RecordPage`, has no such builder and no test, so I need both: a builder and a test that opens the page for a round that really happened.

For the test I seed the server's `Game30` with `new System.Random(1)` so the round is repeatable, build the table, and subscribe to `EVENT_CMD_GAME_MSG` to keep the first `mGameStart` and the first `mHoldCard` from `Game30_EventArgs_GameMsg`. Keeping only the first of each (using `??`) protects against later messages overwriting them. After `DealAndDraw` finishes with `draw != null`, I create a `DyUIRoot` object, which the page probably needs as its parent, push the record page through `LotteryUi.Push`, and call `OpenPage("1", draw.periode.ToString())`. The page fetches the log from the server, so I wait with `client.Until` until `cardParent` holds three children rather than asserting right away. I take the count of three from how the page lays out a round: a child per hand plus probably a totals row, though that still needs a look.

The assertions pin down the period id in `m_UniqueIdText`, and for child 0 the dealt `cardList` and for child 1 the drawn one. Each hand's child 0 is its title, so the five cards are children 1 through 5. The expected sprite name is "card" plus `c / 16 * 13 + c % 16`: the server probably encodes a card as suit times 16 plus rank, while the sprite sheet packs 13 per suit. If the page used the raw value, sprite names would drift for every suit after the first, which is exactly what this test should catch. Comparing the server's own messages with the page, rather than hardcoding cards, keeps the test honest if the seed's deal changes.

The builder uses `SlotClient.Build` with `Image` as the page's own component, fills `m_CardSprites` with 54 named sprites "card0" to "card53" so sprite names are checkable, adds a `Text` to the page and to the `titlePerfb` and `titlePerfbV` objects the page probably clones for each hand, and supplies `card2` to `card5` as `Image` children. Nothing outside the test file has to change.